Several linear charts are drawn wrong or not at all. When the length/value series contain zero-length points or points outside the pane limits, the filtering step drops the wrong entries. Lengths and values then fall out of step, neighbouring points are skipped or converted to display units twice, and a bad point at the end of a series can cause an exception. Two of the chart methods also hand back nothing, even though the chart is built. In two drawing paths the polygon area is outlined but never filled. All charts should plot the correct points, return their image, and show filled areas.

Each chart builder in this class walks `lenVals` and `vals` by index `i` and drops points that have a zero length. Some builders also drop points that fall below both `MinHeight`/`MinWidth` or above both `MaxHeight`/`MaxWidth` of the pane ticks. The removal uses `lenVals.Remove(lenVals[i])` and `vals.Remove(vals[i])`. That removes the first element equal to the value, not the element at `i`. Chart data repeats values all the time, zeros above all. So the value list can lose an earlier entry while the length list loses the one at `i`, and from that point the two series no longer line up.

The removal also has a second fault. After removing, the code decrements `pnt` and `pnt2`, which are probably the loop bounds, and then falls straight through to `lenVals[i] = UnitTool.ToLen(lenVals[i])` and the velocity conversion. Whatever element has just shifted into slot `i` gets converted there, and the loop's `i++` then skips the element behind it. Two bad points in a row leave the second one in place. If the removed point was the last one, the fall-through indexes past the end of the list and throws. That exception probably ends up in the `catch (Exception er)` block, so the chart silently fails.

My fix is to use `RemoveAt(i)` on both lists, so each removal drops exactly the paired entries, and then do `i--` and `continue`. The loop increment then brings `i` back to the same slot, and the shifted element is tested before it is converted. I also looked at walking the lists backwards, or rebuilding filtered lists, since either would avoid the index juggling. But the loops already depend on `pnt`/`pnt2` being decremented in step, and I want the smallest change that holds across all seven copies of this pattern. Keeping their structure and correcting the index handling does that. Each of the seven sites needs the same fix, whether it checks only for zero length or also the pane bounds.

While in here, I'm fixing two builders that call `chart.GetChart()` and throw away the result. Every other path assigns it to `retVal`, so these two return whatever `retVal` was set to beforehand, probably null, and the report has no image. They need `retVal = chart.GetChart();`.

Further down, in two of the drawing routines, the code sets `drawPolygon = true` and then copies `l_x` into the polygon points, but leaves `fillPolygon` alone. The shape is outlined with no fill, which doesn't match the area-style rendering those branches are meant for. I'll set `fillPolygon = true` next to `drawPolygon` in both. I should still check where `fillPolygon` is reset, so the flag doesn't leak into later series that should stay unfilled.

Tests should feed series with repeated values where an earlier element matches a bad one. They should check that the lengths and values stay paired and each point is converted exactly once. Other cases are two invalid points back to back, an invalid point in the last position (no exception), and a series made entirely of invalid points, which should end up empty rather than throw. For the two builders that lost their result, a test should assert that a chart object comes back. For the polygon paths, it should check that the fill flag is set when the area is drawn.